The oil bill list screen, like several other fragments in the app, loses its inputs when Android recreates it, for example after a rotation or after the process is killed and restored. The white label, period selection, month and label text should survive recreation so the screen reloads the same data instead of crashing or showing defaults.

OilBillListFragment takes localWhitlabel and paramStat through a constructor. That constructor works out localMonth and textLabel: "this_month" selects the current month, and any other value means the previous month. These values live only in fields. When Android restores a fragment, it calls the no-argument constructor through reflection. This class has no such constructor, so restoration probably fails outright. Even if a fragment were created, its fields would hold only their defaults. The usual fix is a public empty constructor, with the values carried in the Arguments bundle, which the framework saves and restores. I store all four values, including the computed localMonth and textLabel, so restoring does not have to work out the month logic again. I read them back in OnCreate, and I keep the current field value as the fallback when Arguments is null or a key is missing. The other fragments get the same treatment. A test should recreate the fragment through the empty constructor with a saved bundle and check that all four fields come back.